When a list control has both a header row and a show-all row turned on, the header row disappears because the show-all row replaces it. Both rows should appear, with the show-all row (value 0) following the header row.

The query text for the list is built in steps. The header row is built into SQLString first, and then the show-all logic runs. Each of its two branches assigns SQLString with a plain `=`: one for the default "-- Select All --" text, and one for the `@ShowAllText` parameter. So any header SELECT built before it is thrown away. The parameter list still gets `@HeaderText` added, but the SQL no longer uses it. The comment above the code even states that the show-all row replaces the header row, which is not the behaviour we want.

The fix is to append in both branches instead of assigning, and to update the comment to match. Each fragment ends in " UNION ", so appending keeps the chain valid. I'm assuming the header fragment also ends that way and that the later code adds the main SELECT, but that is worth checking. A test should pin down three cases: header with default show-all text, header with custom show-all text, and show-all without a header. In each case the expected rows and parameters should appear.